Four components in this file each write the full namespace, Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder, in the parameter list of their hand-written BuildRenderTree override. The repeated long type name is noisy and makes these overrides harder to scan than the rest of the file. It is also inconsistent with how the file already refers to other framework types through using directives. The signatures should read cleanly with the short type name, and rendering behavior must not change at all.

Each of the four BuildRenderTree overrides in this file takes a parameter typed as Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder, written out in full. The file already has using directives for Microsoft.AspNetCore.Components, Microsoft.JSInterop and two Substantive namespaces, but not for the Rendering namespace. That missing directive is the only reason the full name is spelled out. The bodies only call methods on __builder: OpenElement, AddAttribute and so on, with literal sequence numbers.

I'll add a using directive for Microsoft.AspNetCore.Components.Rendering at the top of the file. Then I'll shorten all four signatures to RenderTreeBuilder. The other option would be a using alias, but that adds nothing here, since the plain namespace import is what the rest of the file already does. I'm keeping the __builder parameter name as it is. Renaming it is not needed for this cleanup, and it would touch every line in the method bodies. It also makes no difference to override resolution.

The main risk is a name clash. If one of the imported Substantive namespaces also defines a type called RenderTreeBuilder, the short name becomes ambiguous or binds to the wrong type. That probably isn't the case, but I should confirm it when building. Nothing else needs to change, because the method bodies and sequence numbers stay untouched. There is no new behavior to test. A successful build plus the existing component render tests should be enough to confirm the output is identical.